The tests pull the anti-forgery token out of the admin Configure page with the same regex, copied in more than one place, such as the store-override rule test and the job tests. I want one shared way to read the token, so that a markup change only needs fixing once.

Right now the store-scope override test in RuleTests matches `name="__RequestVerificationToken" type="hidden" value="..."` with its own inline Regex.Match. JobTests has a private static Token helper with the exact same pattern. The two copies can drift apart. If the hidden input's attribute order ever changes, each copy fails on its own and has to be fixed on its own. ShopFixture already holds a static HTML helper, Notifications, so it is the natural place for a public static Token(string html). Both test classes are constructed with the fixture, and the method is static, so callers write ShopFixture.Token(html).

I'm not widening the pattern. It keeps the same exact attribute order, so behaviour stays the same. If nothing matches, it still returns an empty string rather than throwing. JobTests drops its private helper, and its System.Text.RegularExpressions using goes with it. RuleTests may no longer need that using either, but that still needs a look. No new test is needed: the existing Configure POST tests keep covering this, as long as the token still round-trips.